In the settings window, the Facebook player-info icon shows up even when the player is set up for VK. Only the VK info should be visible in that case. Showing both confuses players about which social account they are using.

In WindowSettings there are two places, one near the top and one further down, that handle the VK case. Each turns on windowSettingsButtonGuestVk and playerInfoVk and turns off windowSettingsButtonGuestFb. Both then call playerInfoFb.SetActive(true). The comment at the first spot even says the Facebook icon is switched on in both branches. That looks like a copy from the Facebook branch, and it leaves the Facebook info visible next to the VK info.

The fix is to deactivate playerInfoFb in both VK branches, so each branch shows only its own network's objects. I'm also dropping the comment, since it would no longer be true. I'm not adding a shared helper, because the two spots are otherwise parallel and the fix is one line in each. The else branches probably handle Facebook and still need a look to make sure they turn off playerInfoVk in the same way. A test should check that entering the VK path leaves playerInfoFb inactive in both places.